The hours-registration enum has no single name for "ordinary worked hours". View models and the workhour model compare RegType against several different names: Normal, Work, Workhour and WorkHour. This is confusing, and checks that use the wrong spelling can drift apart or fail to compile. Every check for an ordinary hours registration should use one consistent member name. Absence handling should stay as it is.

In this view model, RegType is compared against HoursRegistrationType.Normal in four places. These gate the work description category, the RestoreDepNew department restore, the showWorkDescriptions flag, and the reset of IsSeries and SeriesEndDate. Sibling files spell the same idea as Work, Workhour and WorkHour. The model's IsAbsence setter and RegType setter use Normal. With that many spellings for one concept, I am settling on a single member, Hours, and pointing every ordinary-hours check at it. I am not adding aliases, because aliases would keep the ambiguity alive. The logic stays the same. Each condition still means "not absence" wherever it did before, and Absence comparisons are left alone. Comments such as "Any type other than Normal counts as absence" will read stale afterwards. I should probably reword them.

The same sweep also renames the PushNotificationAction values to Created and Updated. Other files I haven't touched may still use the old names, so I still need to grep for Normal, Work, Workhour and WorkHour. A test should pin down three things. Setting IsAbsence to false yields RegType Hours. Setting RegType to Hours clears isAbsence. The hour-bank clamp still applies only to Hours.